The media recorder service declares that it publishes the "System/ArchiveStorageInitialized" event, but it has no single routine that brings the archive up on the init-recorder thread. That routine must register storage and retention for every input with the groomer, enable the recorder when allowed, and then announce that the archive is ready. Other services wait on that announcement at boot and after a storage change, and callers also need a stable name to look the service up.

The service already has the building blocks. ConfigureGroomer(setStorageConfig, setRetentionConfig, recInput) pushes storage and retention to the groomer, either for one input or for all when recInput is null. UpdateRecorderEnableState probably decides whether to enable the recorder. The class carries an EventPublisher attribute for "System/ArchiveStorageInitialized" and tracks the init thread in m_RecorderInitThreadId. What is missing is one entry point that the InitRec thread, started at System/CheckStorageAtBootup and again after a storage change, can run. The snapshot recorder is getting the same kind of routine, so I keep the two in the same shape.

I plan a private InitializeRecorder. It calls ConfigureGroomer(true, true, null) for all inputs, then UpdateRecorderEnableState. Any exception is logged as an error and the method returns early, so the ready event fires only when initialization succeeded. Listeners must not treat a half-configured archive as ready. Whether it succeeds or fails, the finally block resets m_RecorderInitThreadId to -1, so a later storage change can start a new init thread. Only after that does it fire the event through EventManager.

I also add a public constant Name ("RecorderService") so registration and lookup use one identifier instead of scattered literals. I give SynchronizeEventStates's topic a default of null so callers that mean "all topics" can omit it; the call sites still need a look. Tests should pin down three things. On success the event fires once, after groomer configuration. On an exception no event fires. The thread id is cleared in both cases.